The master-data services in Laboral each take their CRUD and read permission names from a different enum: PermisosConcedidos, Permissions, AuthorizationConstants.Permissions, Core.CorePermissions, FuncionalidadesMaestros, Autorizacion, ModuleAccessType. Authorization for these maestros should come from one shared, consistent source, so the permission strings match what the authorization domain defines.

This occupations service overrides CrudPermission and ReadPermission. They currently return PermisosConcedidos.CrudTablaOcupaciones and PermisosConcedidos.AccesoTablaOcupaciones as strings. Sibling maestro services do the same thing through other enums. That scattering means the names the base service checks can drift from the authorization domain's catalogue. The base class only consumes the ToString result, so the enum member name is effectively the permission key. I am pointing every maestro at the single PermisosMaestros type in Ralrolio.Evolution.Domain.Entities.Authorization, which needs the using directive added here. I am not adding per-service string literals, because that would keep the inconsistency.

The member names stay CrudTablaOcupaciones and AccesoTablaOcupaciones. That works only if PermisosMaestros defines those exact members, and I need to confirm it does. Existing role assignments keyed on the old strings still need a look, probably nothing changes if the names match. A test should assert both properties return those strings.